Several source files under the Results area carry `using` directives for namespaces they no longer reference. These include Toolkit, UI.Controls and UI.LocalResource in the ResultsViewer code. They clutter the headers, trigger unused-using warnings and imply dependencies that aren't real. They should be cleaned out without changing behaviour.

This ResultsViewer file imports `Model.StandardDomain.Toolkit`, `UI.Controls` and `UI.LocalResource`. Nothing in the file appears to resolve a type through them. The other namespaces it imports, such as the Simulation results, Infrastructure.Data, Results.Extensions, UI.Converters and UI.Primitives, are still needed, so those imports stay. The stale ones were probably left behind as code moved around. The same pattern shows up across the Results project: Util, ModelCalibration, the various `.Views` namespaces and the ViewModel namespaces are imported but unused. So I'm treating this as one sweep across many files rather than a fix to a single file.

The risk with pruning imports is that an extension method or an attribute may bind through one of them with no visible type name. I still need to check whether anything in the file relies on Toolkit or LocalResource that way, for example resource lookups or helper extensions. I'll rely on the IDE's unused-import analysis rather than on reading by eye. Since none of this changes runtime behaviour, the real test is that the solution builds cleanly with no new errors and the existing tests still pass.